A model cannot be saved from an automated test. The only way to write a model file runs the whole save routine, which wraps the work in the save-process start and end calls, shows any error in a message box, and stops at the Viewer check. A test therefore cannot tell a failed write from a good one. We want a test that builds a small model (a tank, a branch, a pipe, data values and a second scenario), saves it, clears the workspace, reopens the file and gets everything back. The Viewer check must stay in force for users, and the save must behave as it does today.

Today `SaveBuildFile` does everything inside one Try block. It calls `SaveProcessStart(False)`, leaves early if `CheckDemoFileSave` says no, and then writes the file: the backup when one is configured and asked for, the header, the preference sections, the scenario manager and scenarios, the lock, the check of the written file, and the status bar text. Any exception is caught and turned into a `ShowMessage` box. The Finally calls `SaveProcessEnd(False)` on every exit path. Because of all this, a test that saves a model can never see a failure: the exception becomes a modal box, and the check gates the write.

I'll move the writing part into its own Friend sub, `WriteBuildFile`. It takes the same arguments, but `WriteBackup` becomes a required argument there. `Errname` and `Unitnum` move with the body, and `LogData` stays with the handler. `SaveBuildFile` keeps the start call, the check, the Catch with its message and the Finally, and hands everything else on. For users nothing changes, and the check stays exactly where it is. I won't re-indent the moved body, so the change stays small to review. Any `Exit Sub` inside the moved code now returns to `SaveBuildFile`, and its Finally still runs, so those early exits behave as before. `WriteBuildFile` has no handler of its own, so a failure there reaches whoever calls it. That is the point for a test. I still need to check whether the tests can reach Friend members from their assembly.

The test should set the program up, place a tank and a branch, set names, elevations and units, add a pipe, and clone a second scenario. It then calls `WriteBuildFile(0, 0, True, False, False)` and asserts `ModelFileSaveSuccessful()`. After File > New it opens the file through `OldProject` and compares the title, the scenario names, the junction text and the pipe text with what was there before. Finally it deletes the temporary files.